In the PVP history item, the code that builds the opponent's hero and soldier icons names every spawned object `comperitTeam`. The name is misspelled, and it says "team" when each object is really a single hero or a single soldier. The same name appears in both the hero branch and the soldier branch of two separate blocks, which makes the code hard to read and easy to misread. I'd like these locals to have clear, correctly spelled names that say whether the object is a hero or a soldier, with no change in how the history item behaves.

Right now `PVPHistoryItem` has two blocks that loop over a team's `idSoldier` array. An id greater than 90000 counts as a hero and anything else as a soldier. Each branch instantiates a prefab (`heroItem` or `soldierItem`), calls `SetupTeam` with the id and the matching `levelSoldier` entry, parents the object under `_opponentHeroTransform` or `_opponentSoldierTransform`, and sets its local scale: 0.6 for heroes, 0.4 for soldiers. In all four places the local is called `comperitTeam`. That name is misspelled. It also suggests a whole team, when each object is one unit icon.

This is a readability problem, not a behavioural one. With the same name in both branches, a reader can't tell from the variable alone which prefab they're looking at. The misspelling also makes it harder to search the code for anything "competitor"-related. Since the objects are placed under opponent transforms, I'll call them `opponentHero` in the hero branch and `opponentSoldier` in the soldier branch, so each name matches its prefab and parent.

I'm keeping this to a rename. I could pull the four near-identical bodies into a helper that takes the prefab, parent and scale, since the code clearly invites that. But that would change the structure and widen the review for what is meant to be a naming cleanup. Each variable is declared with `var` inside its own `if` or `else` block, so reusing the same two names in both loops causes no scope conflict. Nothing outside those blocks refers to the locals, so no other file needs to change. The second block's loop over `_history.yourTeam` follows these blocks, and any locals it declares sit in their own scopes, so they won't clash with the new names.

For edge cases, I have to keep everything but the identifier exactly as it is: the `int.Parse` on each id, the strict `> 90000` comparison, the indexes into `idSoldier` and `levelSoldier`, the parent transforms and the scale vectors. In the second block, the `myTeam` entries currently go under `_opponentHeroTransform` and `_opponentSoldierTransform`. This rename doesn't touch that, and whether that placement is correct probably deserves its own look rather than being folded in here. The new names describe where the objects are parented, not which team the data comes from.

Since behaviour doesn't change, the test that matters is a regression check. Open the PVP history with entries from both the `yourTeam` path and the `myTeam` path, and confirm that hero icons (ids above 90000) and soldier icons still appear under the same parents at 0.6 and 0.4 scale as before, with the same levels. A clean compile plus that visual check should cover it.